The simulation's instruction handlers dispatch on coil-type codes whose names are cryptic or misleading: a "less than" compare actually fires on greater-or-equal, and "relative jump" actually sets master control. Maintainers want meaningful, shared names for these codes, without changing simulation behaviour.

This handler switches on m_Parameter.CoilType and, for the stack-manipulation coils, calls ANDLOD, ORLOD, BPS, BRD and BPP on the calculation register. Its case labels are EnumFCNumberINOUT members like ANDLOD and BPS, and the comments next to them are the only readable names. The same enum is used by the sibling contact, compare and flow handlers, where the names mislead: COMPARE_LESS_THAN is evaluated as firstWordData >= presetWordData, and REL_JUMP sets master control. The interrupt handler uses yet another source, InstructionImpl.EI/DI. I'd rather switch everything over to one central set in WindLDR.Globals.Constants.CoilTypes than add more comments or rename members of EnumFCNumberINOUT in place.

Here I use AndLoad, OrLoad, BitPush, BitRead and BitPop, and leave the calculation-register calls alone. C# case labels must be compile-time constants, so the CoilTypes members have to be const values or enum members of a type that matches CoilType. They also probably need the same numeric codes as the old members, which needs a check. A test should confirm each of the five stack coils still reaches the right register operation.